When a prefab with an Ammo component is instantiated several times, ammo deposited into one clone seems to land in a store shared with the other clones and the prefab itself. Each spawned truck should keep its own ammo, and the prefab should stay untouched, just as the existing test already checks for Inventory data.

The existing test builds a "Truck" prefab with an Inventory, instantiates it twice and checks that the two data objects are independent. Ammo gets no such coverage. Ammo keeps its stock in a private dictionary field named inventory, and the likely cause is that cloning copies the reference to that dictionary, so every instance shares one. Depositing a New<AmmoType>() of 15 into truckA would then also appear in truckB and in the prefab. The fix probably belongs in how clones get their reference-type component state, or in Ammo creating its own dictionary per instance. I still need to check which one and make that change outside this test.

I am extending the existing test rather than writing a new one, because the setup is the same. I add Ammo to the prefab, keep named handles to both clones, deposit into truckA only, and read the private field through reflection as an IDictionary. The test should require exactly one entry on truckA and an empty dictionary on both truckB and the prefab. Checking the prefab matters because a clone could leak state back into its template. The current Inventory assertions stay as they are.